The test project has several private helpers that each build small ASCII DXF drawings by hand. One test class writes a rectangle of LINE entities on a layer. Another writes one line per named layer. New machining tests will need lines, circles and rectangles at chosen depths. Each copy repeats the section header, footer and string formatting, and they already differ in culture handling. The test suites should share one DXF writer so that drawings are built the same way everywhere.

Today this test class has a private WriteRectangle that fills a StringBuilder with the ENTITIES section header. It walks a five-point corner array to emit four LINE entities on the OUTLINE layer, formatted with InvariantCulture, then appends ENDSEC and EOF and writes folder\name.dxf. The level tests have their own WriteDxf, which writes one LINE per layer through string interpolation, so it has no explicit invariant culture. Machining tests will also need CIRCLE entities for drill points and a non-zero z. A third copy would be wasteful, so I'm moving all of this into one shared static Dxf class. It will have Line, Circle and Rectangle builders that return entity text, and a Write that wraps the entities in the section and returns the path. Formatting goes through InvariantCulture in one place.

Here, the parts table setup becomes Dxf.Write(folder, p.Name, Dxf.Rectangle("OUTLINE", p.Length, p.Width)), and WriteRectangle goes away. The new Rectangle should trace the same four edges, starting at the origin, going along the length, then the width, then back, at z 0 by default. Chain order matters to the machining assertions, so the order has to stay the same. The level test's layer lines move to the same helper with matching coordinates. The StringBuilder and Globalization usings here may become unused and probably need a look. The existing tests should pass unchanged, and that pins down the behaviour.